Today, importing an analysis database always brings every structural line in as a direct shape of its solid. Users want a choice. They could keep the solids, or bring in only the wire frame of the axes and section outlines, which is lighter for checking layout. They could also build a parametric model of adaptive components that stays editable in Revit, with a chosen cross section mode. The import dialog should offer these modes, and the import should honour the one picked. An element that cannot be built should still be logged and skipped.

Right now `generateGeometry` builds one list of `SolidOptions` per axis from each element's material id. It calls `axis.createSolidGeometry` and stores the pairs of curve and geometry in `m_geometry`. Any element missing from the result gets a warning that "no solid can be made". `createElements` then walks only the axes present in `m_geometry`, creates each axis with its placements, and turns each pair into a direct shape. Nothing looks at an import mode, because `CabdModel.ImportOptions` only carries the source file. The options now gain a `Mode` of type `ModelImportMode` (DirectShapes, WireFrame, ParametricModel) and a `CrossSectionMode`, so the engine has to branch on them.

The wire frame case fits the existing flow. If I can get per-element wire geometry, it can go into the same `m_geometry` structure, and the direct-shape creation loop stays untouched. `axis.createWireFrameGeometry()` probably returns a list of geometry lists in the order of `axis.Elements`. I zip the two into the same tuple shape, so the "skipped" check and the creation loop work for both modes. The zip silently drops trailing elements if the lists differ in length. The existing `All(g => g.Item1 != cv)` check then logs those elements as skipped, which is acceptable. The warning text becomes "no geometry can be made" because it now covers both modes.

The parametric mode is different in kind. It doesn't produce geometry objects to wrap in direct shapes. `axis.createAdaptiveGeometry` writes family files, and those need an `Application` to create family documents. So the engine needs the Revit application, and I pass it through the constructor. The import manager already holds `m_app` and only needs to hand it on. Per element I build a `CabdModel.ParametricModelImportOptions` carrying the chosen cross section mode and the element's `Material`, looked up from the document. I also pass `abort: () => Abort`, so a long family generation can be cancelled. The returned file paths go in a separate `m_families` map, and I log how many were written for each axis. I keep families out of `m_geometry` rather than forcing a common shape, because the two kinds of result are consumed in completely different ways.

In `createElements` the axis filter has to accept axes present in either map. Otherwise parametric axes would never be created. Axis creation and placements stay the same for every mode. After those, if the axis has families, I load and place each one with `InfraExtension.createParametricAdaptiveComponent`, the same way the component generation places its own. I log each placement that returns non-null, then continue past the direct-shape loop. A null `createAdaptiveGeometry` result becomes an empty list, so the axis is still created, just without components.

Elsewhere, the manager must construct the engine with the application. The dialog binds to the new radio-button properties and to `CrossSectionModes`. Because `Mode` raises `PropertyChanged` with an empty name, all three radio buttons refresh together. The class summary and the method docs need to describe the three modes.

Tests should cover the mode choice. Let the helper take a mode, with DirectShapes as the default so the existing round-trip test keeps passing. Then add a wire frame import and a parametric import of the same exported beam under the shared `beamMapping`. The wire frame test should check that a structural framing element still appears with the axis. The parametric test needs the family templates installed where the add-in looks for them. It should then check that an adaptive family instance is placed and the axis with its start placement exists.